Widgets in the camp, such as the contextual room widget and the free-builder widget, fetch the confirmation and loading popups with GetMenuNow and expect them to be loaded already. Today nothing in the game loads those popups when the main scene enters. Tests must load them by hand first, and a real session could find them missing. The main scene should bring these popups up ready and hidden, so that tests and players get them without any setup.

Right now the room-widget premium test and the free-builder test each call EnterCamp and then UI.Provider.GetMenu for Confirmation or StoreScenes.Loading. They then step the engine until IsMenuLoaded is true. Another test does the same job through UI.Load. This shows that the game itself never guarantees those popups are loaded, even though the widgets take them with GetMenuNow, which only returns an already loaded menu. The tests paper over a gap in the real startup path.

I will make the main scene's controller load StoreScenes.Loading and UIScenes.Confirmation as it enters, hidden and instantly. A hide-menus task next to the existing show-menus task fits this, and it keeps the popups off screen. Doing it in the scene build, rather than lazily inside each widget, keeps GetMenuNow valid for any caller. With that in place, the manual preload lines in these tests come out. Each test should then pass from EnterCamp alone, which pins down that the popups are ready after the main scene enters. It is worth checking that loading these popups hidden does not disturb the main menu shown by TaskShowMenus.